The district and report wizard steps still refer to the wizard types (ShowStepEventHandler, ShowStepEventArgs, BaseExteriorStep, BaseWizard) through the old SymeLor.GeoMarketing.DistrictApi.Wizard namespace. Those types now live in SymeLor.GeoMarketing.Gui.Wizard. Until the steps point there, the wizards don't compile against the shared GUI wizard framework.

This designer file for ChooseGenerateWithLocationsOptions wires its ShowStep event with a handler type fully qualified as SymeLor.GeoMarketing.DistrictApi.Wizard.ShowStepEventHandler. Since the wizard base classes moved to SymeLor.GeoMarketing.Gui.Wizard, that qualified name no longer resolves. The designer writes fully qualified names, so changing the using directive in the code-behind does not help here. I replace the qualifier with SymeLor.GeoMarketing.Gui.Wizard and leave the ValidateStep hookup untouched, since it uses System.ComponentModel.CancelEventHandler.

The same fix is needed across the sibling steps. ChooseGenerateWithCustomersOptions, ChooseReportLayer and ChooseLocationLayer each need the new designer qualifier and using. The code-behind ShowStep handler signature must switch to Gui.Wizard.ShowStepEventArgs so that it still matches the delegate. DistrictWizard derives from Gui.Wizard.BaseWizard, and the bare Wizard prefix inside the DistrictApi namespace probably becomes ambiguous, so I qualify it explicitly. The check that matters is that the project builds and that each step's ShowStep still fires when the step is shown.